The two building pickers each keep a second per-frame cache for their far picks, but its fields are named only by a trailing "2". Anyone reading pickFar in StrategyBuildingPicker or StrategyBuildingIconPicker has to work out which cache belongs to which method, and that makes it easy to mix the near and far caches up during edits. The names should say that these fields hold the far-pick cache. The rename should be applied the same way in both pickers, and picking behaviour should not change.

Each picker has two caches today. One is lastFrameCount_ with targetCache_. The other is lastFrameCount2_ with targetCache2_. Both overloads of pickFar, the one taking only a cursor position and the one taking a RaycastHit array, check whether lastFrameCount2_ equals Time.frameCount. If it does, they return the weakly held target. Otherwise, when isHit passes, they store the building and the frame count. The icon picker's comment says that separating this cache from pickNear is deliberate, so that a move and a down in the same frame don't share a result. The numeric suffix says nothing about that purpose.

I'll rename the suffixed pair to farLastFrameCount_ and farTargetCache_. I'm choosing that over something like a nearFar enum or a small cache struct because this is only a naming fix. Restructuring the code would touch more of it than the problem calls for. The unsuffixed pair stays as it is. It probably belongs to the near pick, but I'll leave its name alone rather than widen the change. The declarations move over with their initial values, -1 and a WeakReference holding null. The doc comment about weak references in StrategyBuildingPicker stays where it is, above targetCache_.

These are private fields, so nothing outside the two classes should refer to them. I'll still grep for the old names in case a debug helper or other code in either class uses them. No test should see any change in behaviour. The checks that matter stay the same: calling pickFar twice in one frame returns the cached building, and the far and near caches stay independent within the same frame.